The tournament's open-week behaviour is covered by two PvP tests. Each starts its own "tournament" session, opens the arena link, waits for the bracket and opens the same match detail. One checks the bracket and the cheer status window; the other checks the champion vote and moving a group's cheer. This setup is slow and repeated, and the two tests describe one screen flow. I want a single test that walks the whole flow once: vote, cancel, move the cheer to the other player, then see the move in the cheer status window. It must keep every check the two tests make today.

Today TheTournamentWindowShowsTheSelectedGroupsBracket opens the tournament window and fills the first group's bracket. It opens the first match's detail, looks at the player info card through selectOtherUserData, and closes the detail. Later it opens the cheer status window, where group 1's cell names "rival", the player cheered in group 1 before the group round. ATournamentPlayerIsVotedChampionAndTheGroupsCheerMovesToTheOther starts a second "tournament" session and opens the arena link. It waits until CurrentCheerCompleteUserCount reaches 10 and a match shows both player names, then opens that match's detail and runs the cheer flow. Most of that work duplicates the first test only to reach the same window, and each LobbyStart.Start is a full lobby boot.

I will fold the second test into the first. The detail window is already open there, with _detail and _champion in hand. So after the player card closes, and before the detail closes, I take _rival from _objectPlayerDetailInfo1 and define the same _enabled helper: the button is active and its ButtonEnable collider is enabled. Then I run the same steps. The cheer cancel and champion vote are enabled and champion's cheer is not. The champion vote sends arenaTournamentCheer with cheer_type 2 for owner 2 in group 1 and locks the cheer cancel. Its cancel sends arenaTournamentCheerCancel type 2 and clears ChampionCheerTargetOwnerIndex. The cheer cancel frees both cheer buttons. Champion's cheer then sends type 1 for owner 3 in group 1 and locks rival's cheer. The separate test and its doc comment go away, and the kept test's summary gains a sentence for this flow.

I do not want to leave the flow as its own test that simply shares a fixture. The point is to drop the second boot. The status window check at the end of the old test is already in the bracket test, so merging removes that repeat as well.

The merge has knock-on effects later in the same test. The cheer status cell for group 1 must now read "champion" rather than "rival", and I will note the move in that comment. The "1/17" count should still hold, because the champion vote was cancelled and the group cheer was moved rather than added. Every other cell still reads "Empty" and the champion still reads "Not cheered". The group cells' titles, which carry a group's cheered player, come after the detail closes. Any check there on group 1's title needs a look, since it probably now shows "champion".

The request assertions depend on what this test sent before. .Single() on arenaTournamentCheer and the [1] index on arenaTournamentCheerCancel assume no earlier cheer traffic in the test. Nothing before the detail sends cheers, but I should confirm it. The old test also waited for CurrentCheerCompleteUserCount == 10 before opening the match. I need to check that the bracket test's own waits cover the cheer data loading before the first _enabled assertion, or the button states could be read too early.

The merged test should pin the full sequence. That covers the initial button states, each request's cheer_type, target_owner_index and group_index, the lock of rival's cancel during the vote, and the cleared champion index after its cancel. It also covers the freed and then locked buttons after the move, and finally "champion" in the status window with the count unchanged at 1/17.